The CrowmartMenu code has a few readability problems. The private text-building helper's vertical offset parameter is misspelled as "yIndext". The variable for the "free orbs" button is named as if it held text, when it actually holds a UIButton. There is also a needless float cast when the modal backing is sized to the screen height. None of this changes what the player sees. It does make the shop menu harder to read and search, so it should be cleaned up without changing any behaviour.

BuildText takes a parent, an alignment mode, and two optional offsets. Those offsets are passed into positionFromCenter, positionFromLeft and positionFromRight, with the vertical value first and the horizontal value second. The horizontal offset is called xIndent, but its partner is called yIndext. That typo appears in four places: the signature and each of the three switch cases. Anyone searching for "yIndent" will not find it. I will rename the parameter to yIndent in the signature and in every case, and keep its position, default of 0, and type the same.

One risk is a caller that passes this argument by name. C# named arguments would break at compile time if any call uses yIndext: explicitly. BuildText is a private method of CrowmartMenu, so I only need to search this class for such a call. Any hit has to be updated along with the rename. If a call was missed, the compiler would report it immediately rather than fail silently.

In the header setup, AttatchAnimations(BuildButton(...)) returns a UIButton, but it is stored in a variable called freeOrbText. That name suggests a text instance, which is confusing next to all the real UITextInstance handling nearby. I will rename it to freeOrbsButton, which matches its type and the "freeorbs3.png" asset. The local variable is used in three places: the declaration, the BuildNoticeSprite call, and the destructibles.AddLast call. All three must change together. The order of operations stays the same, so the notice sprite is still built and registered before the button itself.

The modalBacking.setSize call casts Screen.height to float even though the width argument, Screen.width * 0.7f, is already a float. Screen.height is an int and converts to float implicitly, so dropping the cast gives the same value. I will not touch the misspelled AttatchAnimations, because it is a method name whose other uses I would need to check across the project first. That is a separate change.

No test should need to change, since the compiled behaviour is identical. The thing to confirm is that the class still compiles and that the Crowmart header still shows the free-orbs button with its notice sprite in the same position. Text placed through BuildText should also keep its offsets under all three alignment modes.